When a download fails partway (for example, the server is unreachable), the download helper returns false but leaves its temp file open. The next attempt or cleanup then cannot delete or reopen that file. A failed download should release everything it opened.

Right now HttpDownload opens a FileStream on the temp file with FileMode.Append and then issues the web request. Both `fs` and `response` are declared inside the try block, so when the request throws (nothing listening, I/O error) the catch just returns false. The stream and any response stay open until finalization, and the temp file stays locked. The comment says the leftover temp file is deleted at the next attempt, but that delete can fail while the handle is still alive.

The smallest fix is to declare `fs` and `response` as null before the try, assign them inside, and in the catch close both with null-conditional calls. Either one may never have been created: the request may fail before any response exists. I keep the existing structure rather than rewriting the method around using blocks. A test should point a download at a closed loopback port, check that it returns false, and then open the temp file with FileShare.None to prove no handle remains.